The town unit tests build the soldier menu (Unit/UnitMenuSoldier with its five cards) and the reward window art through private helpers of their own. The soldier menu builder cannot be reached from anywhere else, and the reward helper copies one that TestGame already has. I am adding rule tests in another class that need to open the same soldier menu, for example to check the refusal when a soldier costs more gold than the player has. I want one shared way to set up each of these menus for every test class, without two copies that can drift apart.

Today TownUnitTests has two private static helpers. Soldiers() loads the Unit/UnitMenuSoldier prefab and adds a UnitMenuSoldierManager. It then fills in, for each of the five cards, the buttons, sprites, labels and sliders the manager looks up by path. It instantiates the result under a fresh "UnitMenu" parent and steps the engine once so Start builds the cards. RewardArt() does the same kind of setup for Reward/MainReward and RewardMenuManager. TestGame already has a public RewardArt with the same summary and purpose, so the town copy is a duplicate. The soldier menu has no shared version.

The need comes from a new rules test class. It has to tap a soldier card with too little gold and check that the star shop opens. That test needs exactly the menu Soldiers() builds. It cannot reach a private helper in another class, and pasting the helper a second time would give two copies of a long list of art paths. So the soldier builder goes into TestGame next to RewardArt. TownUnitTests then calls TestGame.SoldierMenu() and TestGame.RewardArt() and drops both private copies.

I could make TownUnitTests' helpers internal and call them from the new class. But TestGame is already where shared scene and art setup lives, with Art, Widgets, LoadTown and RewardArt. Tying one test class to another would be an odd dependency. Moving the code keeps the art paths in one place.

The body moves mostly as it is. Calls to Art become unqualified inside TestGame, and Object.Instantiate becomes UnityEngine.Object.Instantiate, since a bare Object in that file may resolve to System.Object. One edge case needs care. The old helper always called AddComponent on the loaded prefab. Once more than one test class builds this menu, the same prefab object is probably handed back from a cache. A second call would then attach a second UnitMenuSoldierManager, and the instance's GetComponent might return the wrong one or two Starts might run. The shared version adds the manager only when the prefab has none. Art probably finds or creates children by path, so running it again on the same prefab should not duplicate the widgets. I still need to check that against its implementation.

Nothing else in the town tests has to change. The two soldier tests and the two tests that use the reward window keep their bodies and assertions and only change which helper they call. The hero-limit test and the weapon-upgrade test next to them do not touch these helpers. The other fixes going in alongside are separate behaviour: the gold-refusal popup branch in UnitMenuSoldierManager, the next-level tag in the skill info panel, and the storage card's lookup of reward buildings. They are covered by the new rules tests rather than by anything in this file.

For testing, the existing town tests must still pass through the shared builder. That covers hiring a soldier for gold once its training hall and level allow it, unlocking a soldier bought with stars at once, and paying rewards one OK at a time. Because those tests use the shared builder, they also confirm it produces the same menu the private one did. The new rules test that opens the soldier menu should pass too. It covers the menu being built again in the same run, so the guarded AddComponent gets exercised.